The access-control main window misbehaves around the serial keypad. Incoming device lines update form controls directly from the serial thread. When startup fails, the error box appears but the application keeps running. Reconnecting after a settings change bypasses the normal connect path. Connection failures are silently swallowed, so the status never shows why the keypad is offline. Device data should reach the UI on the UI thread, startup failures should end the process, and connection errors should surface.

Today `RecebeuDados_Receive` runs on whatever thread the serial layer raises it from and writes straight to controls. It only avoids throwing because the constructor sets `Control.CheckForIllegalCrossThreadCalls` and the DevExpress threading detection to off. I want the handler to check `InvokeRequired` and, when it is true, re-post itself to the UI thread with `BeginInvoke` using the same sender and args. I prefer `BeginInvoke` over `Invoke` so the serial thread never blocks waiting on the UI. Ordering of lines is still preserved because they queue in order. I am leaving the two switches alone for now, but I am rewording the comment so it no longer claims the handler writes to controls off-thread.

In the constructor's catch, `Application.Exit()` is called before any message loop runs, so it probably does nothing useful. Execution falls through to setting `lbStatus.Text`, and the form still comes up in a broken state. `Environment.Exit(1)` ends the process outright and gives a non-zero exit code.

`ConectarSerial` ends with an empty `catch {}`, which hides port errors. I am changing it to rethrow. Because of that, every caller now has to cope with exceptions. When the configuration changes with `RestartSerial` set, I am reconnecting through `tlConexao_ItemClick(this, null)` instead of calling `ConectarSerial` directly, so it follows the same path as the toolbar. I still need to confirm that handler tolerates a null event args and catches and reports the exception. Other callers of `ConectarSerial` need the same check. A test should pin down three things: data raised from a worker thread updates controls only on the UI thread, a failed connect leaves the status showing offline without crashing, and a startup failure exits with code 1.